The application's data folder name "QuatalixSportsMachines" is typed out separately for the Documents store path and the AppData database path, and "Reports" is also hard-coded. Renaming or rebranding the folder means hunting down every copy, and the copies could drift apart. The name should be defined once.

Right now C_DATA_STORE_PATH and C_DB_FILE_PATH each combine a special folder (Personal and ApplicationData) with the literal "QuatalixSportsMachines". C_DATA_REPORTS_PATH appends the literal "Reports" to the store path. The folder name is the same string in two places. If someone edits one and not the other, reports and the database end up under different names, and nothing would catch it. I want named values, C_WORKING_DIR for the working folder and C_REPORTS_DIR for the reports subfolder, so both paths come from one source. Other places in the project probably repeat these literals as well, and they still need a look.

The main risk is C# static initialization order. If these names are plain static fields declared after the path fields, they would still be null when the paths are computed, and Path.Combine would throw. So I'll declare them as const, or at least place them before their first use. A test should check three things: C_DATA_STORE_PATH and C_DB_FILE_PATH end in the same folder name, C_DATA_REPORTS_PATH sits inside C_DATA_STORE_PATH, and the type initializer doesn't throw.